Views on deeply nested components go wrong in three ways. A view whose owner sits deeper than depth 2 in the occurrence tree is never copied to the parent component, yet it can still have its original removed, so it simply disappears. Resolving an instance from a chain of ancestor names misbehaves when a middle name points at a part rather than an assembly. Supplemental geometry in a view fails the parent-visibility check. Views should survive, lookups through parts should cleanly report "not found", and supplemental geometry should keep its view membership.

In the view processing loop, `GetOccurrenceDepth` decides what happens. Only depth 2 owners get `PromoteViewToParentComponent`, but the guard that skips the removal check is `occurrenceDepth < 2`. So depth 3 and deeper owners fall into the removal check without any copy having been made, and the view can be lost. Keeping views is the minimal correct behaviour there, so I change the guard to `occurrenceDepth != 2`: the removal check only makes sense for a view that was actually promoted. Promoting deeper views too would be a bigger behavioural change and is not asked for. A test should take a depth 3 owner and check its view is still present, and check that depth 2 behaviour is unchanged.

In the ancestor-name walk, `nextAssy` becomes null when the matched instance references a part, and the next iteration relies on `FindInstanceByName` coping with a null assembly. I would rather not depend on that. When `nextAssy` is null and `i < ancestorNames.Length - 1`, I set `instance` to null and break. A part at the final segment is still a valid result, so the bound must leave the last index alone. Tests should cover a path ending at a part, which should resolve, and one continuing past a part, which should return null.

For supplemental geometry, `AddCrumbsForWholePartOccurrenceTree` appends both `instance.ReferencedAssembly.Id` and `child.Id` before building the key. `AddEntitiesFromMapToViewCheckingParentViz` only removes the last id. That leaves the assembly id dangling, so `IsCrumbAndAllParentCrumbsUpToComponentInMap` is probably checking a crumb that does not pair up as instance/entity. I drop both ids with `RemoveRange(crumbIds.Count - 2, 2)` and fix the comments on both sides. A test should put supplemental geometry under a visible parent and check that it is added to the view.